The log view misbehaves in a few edge cases. CSV export breaks when an entry's text spans several lines: the field is written unquoted, so the line break splits the row. A view with no log loaded can fail on End or Ctrl+End, or when it asks for an entry's view. Auto-sizing columns overwrites the stored width of collapsed columns. A strip below the last row is sometimes left unpainted. Highlighted rows with custom brushes create gradient brushes on every paint and never free them. All of these should just work, including on an empty view.

EscapeString quotes a CSV field only when it contains a space, a semicolon or a quote. Multi-line entries exist, since a text line without separators continues the previous entry's text. So "failed\r\nstep2" is written bare and any reader sees two rows. A raw line break inside a field is fine once the field is quoted, so I add "\n" and "\r" to the trigger. Inner quotes are still doubled as before. I am not replacing the line breaks, because the export should keep the text intact. The export test should read the whole file as text and expect the field "failed\r\nstep2" in quotes. A line-by-line read would hide the problem.

The empty-view failures come from code that uses m_LogEntries without checking whether a list exists. The property that tells this is spelled Emtpy. The spelling is unclear, but I use it as it stands. GetEntryView only compares the index against m_LogEntries.Count. Both End handlers, in the key-down path and in ProcessCmdKey, assign m_LogEntries.Count - 1. With no list, either can fail. I guard all three with !Emtpy and keep the existing index check. A test should build a bare LogView, send End, Ctrl+End and Ctrl+C through ProcessCmdKey, expect true, and see Count still at -1. Another test should type a filter into a session whose log is missing, then drop the log in, to show the empty view recovers.

For column sizing, the loop widens each column to the widest measured cell. A collapsed column reports a width of 32, so the Math.Max writes a measured value into a column the user has collapsed. That replaces the width it should return to. I skip collapsed columns instead of trying to compute against their stored width, because the loop should not touch them at all.

The cell fill builds its brush inline. For a selected row with a CustomBrush, it calls GetHighlightBrush for each cell, which probably returns a new LinearGradientBrush, and nothing disposes it. I pull the brush into a local and dispose it after filling only when it is a LinearGradientBrush. m_SelectionBrush, GetBrush(i) and the custom brush are shared and must survive. I still need to confirm none of those can themselves be a LinearGradientBrush, or the type check would free a shared brush.

The clear below the last row compares top against EntriesHeight. But top counts from the view's top edge, so once rows end within EntriesTop of the bottom, the gap is skipped. OnPaintBackground skips painting while rows show, so the gap keeps stale pixels. I compare against EntriesTop + EntriesHeight. The fill itself stays the same.